The entity classes in Tornenix.ERP.DBM, such as ARGruppo3, CF and AR, and read-only views like Budget_AgentTotals, can't be used with standard System.Data.Linq mapping. Each one should be recognized as mapped to the same table or view it already declares, so LINQ-to-SQL style querying works against them.

Right now ARGruppo3 declares its table only through Tornenix.DBM.Attributes.DbTable, with Name "dbo.ARGruppo3" and the three-part key Cd_ARGruppo1, Cd_ARGruppo2, Cd_ARGruppo3. Anything that reads System.Data.Linq.Mapping metadata sees nothing on it. I'm adding a Table attribute with the same name and keeping DbTable exactly as it is, so the existing DBM layer doesn't change. I use the fully qualified global::System.Data.Linq.Mapping.Table form because these files already carry many usings and type aliases, and "Table" could otherwise resolve to something else. The same goes into every entity and view, including those under the web schema, and each Name is copied verbatim from its DbTable.

The file also imports LinqStatic and aliases sf to LinqStatic.Functions. I'm dropping both, which is probably fine if nothing in this class uses sf or LinqStatic; I still need a look to confirm that before building. Project references also need checking, so that System.Data.Linq resolves everywhere. A test should reflect over the DBM types and assert that every type with DbTable also has a Table attribute with an identical Name.